The adventure battle result screen is missing from the scene the game builds at start. After a sweep, a stage clear or a challenge clear, the player gets no result: no victory or defeat panel, no gold and exp, no stars, no reward list, no hero rows. The result popup should exist with its success and fail panels, buttons, stars, reward area and hero rows, so that these flows can show it. Callers and tests find its parts by path, such as "Panel_Success/Buttons/Button_StageResult_NextArea", so those paths must exist.

The popup setup in this file places CommonInfoUI, FightRatioUI and AdvScenarioUI under the popup root and AdvQuestUI under Prefabs. Nothing builds the result screen. AdvQuestUI is about to call AdvQuestResultUI.Instance.Show() after a sweep, a clear and a challenge clear, and to hide it and clear its hero rows in ShowAllHide. So the component, and every object it touches, has to exist before those calls run. I'll do this in a helper, PlaceAdvQuestResultUI, called next to the other popups and before AdvQuestUI is placed.

The component's fields reference objects such as _successPanel, _failPanel, DragPanel, rewardTable, the labels, the VIP and event objects and the hero slots. They are probably created already when the component is added, but they are not arranged into the hierarchy the screen expects. I'll follow the pattern the file already uses: Engine.Place for new named children, Into to move existing field objects under a parent, and Wire and WireAll to swap in placed objects. That keeps the screen built the same way as its neighbours. Writing the layout inside AdvQuestResultUI itself would be the other option, but it would mix scene building into game logic. I'll place the component inactive, build everything, then activate it at the end, so its startup probably sees a complete tree. That guess is worth checking against what Engine.Place does with the active flag.

Names matter because lookups go by path. I'll rename the two panels "Panel_Success" and "Panel_Fail". Under Panel_Success/Buttons go Ok, Challenge_Ok, NextArea and Replay. The fail side gets its NextArea and Replay under Panel_Result/Buttons, mirroring the layout. AdvResult gets StarLevel with three Star sprites wired into stars, plus CostTime. AdvReward gets ArrowLeft and ArrowRight, and the drag panel moves under it. rewardTable goes inside the drag panel, and I'll set its sorting to Alphabetic so reward order is deterministic. A "UI Camera1" camera sits beside the popup, and camerViews gets two UIViewports: index 0 under success, index 1 under fail. The name camerViews is odd, but the field is what it is.

Each label and object moves under its own panel. Gold, exp, the VIP and event objects, current area, static captions and the NextArea button label go to success. Their fail counterparts, the result tip and the three defeat tips go to fail. Each VIP or event label goes inside its own object, so hiding the object hides its value. The success and fail hero slots go under their camera views.

Some parts must start hidden. Every hero slot starts inactive, so only rows that get filled appear. The result tip starts hidden. The reward and shard templates, rewardDemo and shardDemo, go under Prefabs with AdvQuestResultGetItem, the same way the shard template above is kept out of the live UI. The test suite probably needs other pieces too, such as server replies for Adv_WipeOut. Beyond AdvQuestUI's Show and Hide calls, those belong to other files.

The test should run a sweep through its failure replies, each showing its message, and then a success. It should then pin down the following. The result becomes active. The title reads "Victory" and the area name is right. The gold shows as "1,234" and the VIP exp as "3,000". The VIP exp object shows and the VIP gold object stays hidden. NextArea and Replay under Panel_Success/Buttons stay inactive for a sweep. The account level, exp text and gauge come out right. The number of hero rows matches the town heroes. The ticket count drops to what the reply says, and the hero UI stays closed.